The time-across-fuel-types report and the report parameters still refer to date groupings and date-range options by the old reporting-side names. Everywhere else, the shared data model's grouping and range enumerations are used. So the project has two vocabularies for the same choices, and the report code no longer lines up with the model. The report should switch on the model's monthly, quarterly and yearly groupings so that it builds against a single definition and keeps drawing the right chart for each grouping.

Today `xrChart1_BeforePrint` switches on `dataGroupBy` with `Month`, `Quarter` and `Year` cases. The monthly case selects rows from `ChartTable_Monthly` for the current `ItemId` of `DetailReport1`. The quarterly case does the same against `ChartTable_Quarterly`. The yearly case reads `ChartTable_Yearly` using `DetailReport2`'s `ItemId`. Each case then sets the X axis whole and visual ranges from the min and max it collects. The logic is fine; only the case labels are tied to the old enumeration. The sibling partial class also drops its `Sytebex.UI.Reporting.Common` import, so `dataGroupBy` is probably meant to be the `Sytebex.Data.Model` type, whose members are `Monthly`, `Quarterly` and `Yearly`. I'm renaming the labels instead of keeping a reporting-side alias or a mapping layer, because a second enum is exactly what lets the two drift apart.

The same rename has to land in the layout switch of the other partial class, where the `SetAxisLabelAndFormat` calls also lose their named `decimalPlaces` argument and pass 0 positionally. It also has to land in the parameter validation, which moves to `Data.Model.DateRangeParameterOption.LastMonths` and `StartEndDates` and compares against `DataGroupBy.Monthly`. I still need to search for any remaining uses of the old members elsewhere. A test should confirm that each grouping still reads its matching chart table and sets the axis range from that table's rows, with yearly still using `DetailReport2`.